After login, choosing a tenant (automatically when the account has only one, or from the selection window) goes through a call that needs the user id as well as the tenant id. I want it to follow the same path as switching parkings, using the pending sign-in token and the tenant id only.

Today, when the login returns exactly one tenant, the code stores pending auth in SessionContext.Current (token, user id, refresh token, email and more) and then calls SelectTenantAsync with the user id as text plus the tenant id. The selection window does the same, sending an empty string when the user id is missing. That leaves two ways into a tenant. SwitchParkingAsync is handed only the tenant id and signs in with the pending token, so I will call it with tenantId in both places.

The order stays important. SetPendingAuth must still run before the switch, because the switch reads the pending token, and I will update the comment to say so. The failure branch, which clears pending auth after a failed automatic selection, stays as it is. The selection window still computes userId, which probably becomes unused and needs a look. A test should check that a single-tenant login stores pending auth first, then switches with that tenant's id, and that a failed switch leaves no pending auth behind.